Every caller of the dialog manager has to pass the button choice for a simple message dialog and the cancellable flag for a progress dialog, even though most calls just want an OK-only message or a non-cancellable progress dialog. The common case should need only a title and a message.

Today IMetroDialogManager requires callers of ShowMessageDialogAsync to pass a MessageBoxButton and callers of ShowProgressDialogAsync to pass isCancellable every time. The ordinary case is probably an OK-only informational message and a progress dialog the user cannot cancel, so call sites end up spelling out the same arguments again and again. I'm giving those two parameters defaults on the interface, MessageBoxButton.OK and false. I prefer this to adding overloads: overloads would grow the interface and force every implementer to write extra members, while defaults keep one signature.

One edge case matters. Optional-parameter defaults in C# come from the static type at the call site. So the implementing class should probably carry the same defaults too, or calls made through a concrete reference won't compile without the arguments. I still need to check that class and any test doubles. Existing explicit calls keep working. A test should show that calling with only title and message gives an OK-button dialog and a non-cancellable progress controller.